When a schedule is rebuilt from Project, a custom chart template loses its choice of whether task links are shown. The rebuild should keep that choice. Also, "selected tasks" should count as a valid task filter, the same way "alltasks" does.

The module keeps a public MSProject.Task variable, TS, which looks like stray shared state. I want to drop it and check that no caller still uses it. The real gap is task links. When rows are rebuilt, nothing records whether the chart as loaded had links on, so CustomTaskLinksShown probably ends up at whatever default a later step assumes. I'll add a small routine, next to GetObjectForNamedFile, that takes the chart object, reads GetShowLinks, and sets CustomTaskLinksShown to 1 if it returns "on" (compared after LCase) and 0 otherwise.

The call goes through late binding and may fail on some chart objects. So I reset the flag to 0 first, wrap the call, and log the error with Logerrormessage instead of letting it throw. The callers that rebuild rows still need a look, to put the call in and to restore links afterwards. In the filter code, "selectedtasks" should pass every task, like "alltasks". A test should build a chart with links on and check that the flag reads 1.